The lucky-draw code in the member business layer is hard to follow because its local variables carry throwaway names. `a1`, `a` and `ki` say nothing about what they hold, and a generic `object a` is used in the check for whether a card type has an active lucky draw. Anyone reviewing how a winning number is chosen and recorded has to decode these by hand. I want these locals to say what they mean, with no change to behaviour. This is part of a wider naming cleanup across the business-layer classes.

The draw method has three ways of choosing `num`. There is an earlier branch. When `ds` has at least three tables and the first cell of `Tables[2]` is greater than zero, it picks a random position in `numlist_array` with `rnd.Next(0, numlist_array.Length)`. Otherwise it draws `rnd.Next(1, 101)` and keeps that value only if it appears in `numlist_array`. In both random branches the locals are `a1` and `a`. One is an index into the array and the other is a candidate number. Those are different kinds of value, and the names hide that. I'll call them `randomIndex` and `randomNumber`.

`ki` is the one that really needs a better name. The loop over `ds.Tables[0].Rows` advances `k`, presumably once per row, and splits each row's numbers into `Numbers_array`. When one of them equals `num`, it sets `ki = k`. So `ki` is a one-based row position, and zero is the sentinel for "no row matched". Every later access uses `ki - 1`. That covers the `WinningRecord` insert (LuckyDrawID, Numbers, Ranking, Awards, Amount, OID, PeriodOfValidity) and the Ranking appended to `num` at the end. A reader who takes `ki` for a zero-based index would think `ki - 1` is a bug.

I'll name it `winningRowNumber`. "Number" rather than "index" keeps the one-based meaning and explains the minus one. I'm deliberately not changing it to a zero-based index with a -1 sentinel. That would be a logic change, mixed into what should be a pure rename. It would also touch the two `> 0` checks and every subscript. `k` can stay: it is a plain loop counter and reads fine next to the new name.

The card-type check runs a scalar query over `LuckyDrawCardType` joined to `LuckyDraw`, filtered by `CardTypeID` and `IsUsed=1`. It stores the result in `object a` and returns false only when that is null. The selected column is probably the lucky draw's ID, so `luckyDrawID` fits. I'm keeping the null test and both `DbHelper3.ExecuteScalar2` / `DbHelper.ExecuteScalar` paths as they are. Whether a `DBNull` result should also count as "no draw" is a separate question, and it belongs outside a rename.

The edge cases are about not breaking control flow. The inner `for` loop breaks on a match. The outer `foreach` then breaks on `winningRowNumber > 0`, and the insert is guarded by the same test. All three must refer to the same variable, or a missed occurrence would either fail to compile or silently read the old name. The long concatenated insert uses the variable nine times across several lines, so I'll rename every occurrence in one pass and let the compiler confirm. The same kind of rename is happening in other business-layer classes: `StrSql1` to `strSql`, `sical` to `discount`, `whereString` to `cmdText` where it holds a full command, and spelling fixes such as `buyPakage`. Those only touch locals and parameters, and C# callers bind parameters by position unless named arguments are used. Still, any named-argument call sites should get a look.

A test should pin down that nothing observable moves. Given a dataset whose second row lists the drawn number, the method should insert using that row's fields and return `num` followed by a comma and that row's Ranking. If no row matches, nothing should be inserted and the bare `num` should be returned. For the card-type check, it should return false when the query yields null and true when it yields any value.